The Avaya One-X Agent CLSID and the headset events IID are hard-coded as string literals inside the COM client. Other parts of the proxy and its tests need the same identifiers. They should come from one shared place so the values cannot drift apart.

Today AvayaComClient builds its two static Guids, AvayaClsid and EventsIid, from literal strings. The one-line comments beside them name which identifier each is. Other code probably needs the same values, for example to register or hook the events sink interface with a matching IID. If that code copies the strings, a typo or a later edit in one copy silently breaks COM activation or event wiring. I want the GUID strings in a single shared holder, AvayaComGuids, and the client should construct its Guid fields from those constants. Keeping them as strings rather than Guid values lets them be used in attributes such as [Guid], which need compile-time constants.

The client's behaviour does not change. Only the source of the values moves. Any other place that still holds these literals probably needs a look so it refers to the shared constants. A test could check that the constants parse and match the expected identifiers.